The input manager ends a single-finger touch in two places: when the finger is lifted, and when the touch list suddenly empties because the system dropped the touch. Both copies must dispatch the ended event and reset hold and move detection, and keeping them in sync by hand is fragile. I want one shared definition of ending a touch, with no change in behaviour.

Right now the update loop has two identical sequences. When `touches.Length <= 0` and `_lastTouchPhase` is not `TouchPhase.Ended`, it sets `_lastTouchPhase` to Ended, dispatches `Phase.ended` at `_inputPosition`, sets `stationaryTime` to 0, sets `stationaryAvailable` to true and clears `moveStarted`. The single-touch branch does exactly the same when `touches[0].phase` is Ended and differs from `_lastTouchPhase`. Only the second copy explains why the reset matters, so someone editing the dropped-touch path could easily miss a field. The risk is that one path stops resetting hold or move state and the next touch starts with stale values.

I'll move the sequence into one private method and call it from both places, keeping the guard conditions where they are, since they differ and belong to each caller. I'll put the existing comment on the method and widen it to cover dropped touches. Statement order stays as it is now: the phase is recorded before dispatch, so a listener that reads state during the callback sees the same thing as before. A test should drive both paths: one touch that goes Began then Ended, and one that goes Began and then disappears from the touch list. Each should produce exactly one ended event, and the next touch should detect hold and move afresh. A repeated empty frame must not dispatch a second ended event.